In the grid view's converted editing mode, typing a value the converter cannot parse, such as a half-typed number or date, makes the edit blow up instead of being tolerated. Unparsable text should leave the cell's previous value in place, so users can finish typing without errors.

ParseData returns the raw data when mUseConvertedData is off. Otherwise it hands the editor text to mTypeConverter.ConvertFrom, but only when a converter exists and CanConvertFrom(typeof(String)) is true. ConvertFrom throws on input it cannot read, and nothing here catches that. Partial input is normal while someone is still typing, so the exception probably escapes into the edit path every time. CanConvertFrom says whether strings are supported at all, not whether a given string parses, so checking it again does not help.

I'll wrap the ConvertFrom call in a try/catch and fall back to mData, the value currently stored, rather than to the raw text or null. Keeping the last good value keeps the stored value of the right type. I catch Exception broadly because converters throw various exception types, sometimes wrapped ones. The non-converted path and the no-converter path stay as they are. A test should show that valid text converts, and that invalid or partial text such as "12." for an integer converter returns the prior mData without throwing.